Holding the chat's talk button for under a second currently only shows the "record too short" message. The recording itself is never stopped: the record tip panel stays open, the game volume stays lowered, and the record-and-send work keeps waiting. A too-short hold should end the recording without sending anything and leave the voice and audio state as it was before recording began.

In ChatUIInput, a release under one second shows "record_too_short" and returns without telling GVoiceManager anything. The engine keeps recording and m_StopRecordCallback stays set. The task created in DoRecordAndSend keeps running, and the tip panel and lowered volume are never undone. The usual stop path is no help here, because it would hand the clip on to be sent. So I want a cancel entry point on GVoiceManager that the short-hold branch calls before it shows the message. It returns early when m_StopRecordCallback is null, so a cancel with no recording in progress does nothing. Otherwise it stops the engine recording and clears the callback first, so nothing is delivered.

To stop that task I have to keep a reference to it, so DoRecordAndSend stores it in a field instead of a local. Then I call StopRecord with ChatType.Current and 0, which ends by destroying the MicroPhoneRecordTipPanel. The rest of StopRecord still needs a check to be sure it does nothing harmful once the callback is cleared. Since the task is stopped, the restore step after it in DoRecordAndSend probably never runs, so I call CheckRealTimeRoom directly to bring back RealTime mode and the volume. Tests should check that a short hold sends nothing, closes the panel and restores the volume, and that a cancel with no recording is harmless.